The MainGUI class has a few small text mistakes. A region label ends with a stray "ß" character. The SFX toggle coroutine is misspelled "TogglSFX_Internal". The closing-brace comment still says "GUIManager". These make the class harder to read and search. They should be corrected without changing behaviour.

Three cosmetic problems in MainGUI make it harder to read and search. The methods region is labelled "METHODSß" with a stray non-ASCII character. The private coroutine that briefly disables settingsSFXButton and then waits half a second is named TogglSFX_Internal. The comment on the final brace calls the class GUIManager, which is probably a leftover from an earlier name. None of these affect runtime behaviour. Fixing them means someone searching for "Toggle" or "MainGUI" finds what they expect, and editors stop tripping over the odd character.

Renaming the coroutine is the only edit with any risk. It is started with a direct method reference, StartCoroutine(TogglSFX_Internal()), so the call site and the declaration must change together. I still need to check that nothing starts or stops it by string name, because string-based StartCoroutine or StopCoroutine calls would fail silently after the rename. A compile is the real check here; a behavioural test would add nothing beyond confirming the SFX toggle still works.